The VR client has no test showing that dragging a draggable entity with a controller reports the move back to the design application. The VR tests only join through the direct-connection start. A drag needs the normal join path with the telemetry server and an avatar, and today only the telemetry test's head-sample case knows how to do that join. Without a test, a regression in VR dragging would go unnoticed.

At the moment, the head-sample test in TelemetryTests goes through the whole join inline. It waits for the Robot avatar to be read and connects to ICE at 127.0.0.1. It then deals with the pin, the telemetry port and the player lock, and waits until the viewer's initialization packet arrives on the UDP socket. Only after that does it send the player list and a head packet. The VR test that checks dragging needs the same joined state, but without -direct, so it can't reuse StartTests.

I'll move the join into an internal Join() that returns the sender's IPEndPoint. The head-sample test then calls Join() and keeps the rest of its steps. I'll also make the host field internal, so VrTests can build a TelemetryTests, join it, and send INIT_ENT_DRAG and the shared Box geometry through that same host. I'm choosing this over copying the join sequence into VrTests because a copy would drift away from the original.

On the VR side, the constructor can't build StartTests eagerly any more, so each test creates whichever fixture it needs. Dispose then has to null-check both fixtures and reset the controller state. The new test should check that MOVE_ENTITY carries ID 7 and a movement vector of 0.3 along x only. That confirms the vertical motion is projected out along the drag axis.